The updater's download-speed loop ignores the interval it is given: it always waits a fixed 200 ms between samples, whatever `milliseconds` value the caller passes. If the measurement window and the pause disagree, the reported speed is misleading. Also, the local holding the application's root folder in the unzip and relaunch routines is named `ICSVersion`, which wrongly suggests a version string. Please make the sampling honour the requested interval and give that path variable an accurate name.

Inside the background task, the loop keeps running while `IsDownloading` is true. Each pass calls `InitSpeed(milliseconds)` and then sleeps for a hard-coded 200 ms. `InitSpeed` is probably meant to turn the bytes received over `milliseconds` into a rate. When the caller picks any interval other than 200, the real time between samples no longer matches the window the calculation assumes. The fix is to sleep for `milliseconds` itself, so one parameter controls both. I still need to check what values callers pass. If a caller passes zero or a very small number, the loop becomes a tight spin, and that is worth noticing. A test should confirm that consecutive `InitSpeed` calls are spaced by roughly the given interval.

`UnZip` and `StartExe` both compute the parent of the application base's parent directory. They store it in `ICSVersion` and join it to `\Update\UnZiper.exe` or `\齐论工具箱.exe`. The value is a folder path, not a version, so I am renaming it to `rootFilePath` in both places. The paths built from it stay exactly the same, so the behaviour does not change. I am leaving the duplicated path computation as it is for now, to keep this change small.